In the UIO test tool, picking a different printer model with its radio button adds that model's LEDM paths onto whatever the path box already holds. Earlier models' paths stay mixed in. Choosing a model should show only that model's paths plus the common ones.

Today PopulateTreeList only appends. It adds the paths for printerSelected and then the common paths, and nothing ever clears LEDM_Tree_comboBox. CheckedChanged fires on both the button being checked and the one being unchecked, so switching models runs the old model's handler as well as the new one's, and the box keeps growing. The current test even pins this growth, since it expects the count before plus 6 plus 16 after Lonepine. The fix is to clear the items at the top of PopulateTreeList. I could instead guard each handler so it only acts when its button is checked, but that leaves the list cumulative across switches. Clearing makes every fill start fresh, and that also covers the double firing. The doc comments on PopulateTreeList and radioButton1_CheckedChanged need to say the list is filled anew.

The test should drop the "before" baseline and assert exact counts. After Lonepine it expects 6 + 16 and FaxConfigDyn present. After Cheetah it expects 11 + 16, CallerIdList present, and CopyConfigDyn gone, which shows the earlier model's paths were replaced. That last check assumes CopyConfigDyn belongs to Lonepine's list and is not a common path, which is worth confirming.